When a WMI object has a null property, the whole object vanishes from the scan results. This includes null properties whose names contain "time". Nulls are common and should not cost us the other properties of that object. Null properties should be kept as records with a null value.

Right now the loop over an object's properties has more than two paths. Any key containing "time" in any letter case goes to a branch that parses the value as a management date string. Every other key that gets past the earlier branches is added with `wmiObj[keyName].ToString()`. A null value throws on both paths, and the catch below drops the whole object. Per the comments, a non-date value in a "time" property is also meant to drop the object, so I leave that alone. The problem is only null values.

I gate the date branch on `obj != null`, so null "time" properties skip parsing and fall through to the generic add. There I switch to `?.ToString()`, so the record gets a null `Value` instead of throwing. This keeps the date-parsing path for real values and handles both null cases in one place. I won't add a separate null check inside the date branch. I should still confirm that `obj` holds the same value as `wmiObj[keyName]`. I should also check whether anything reading `ScanRecord.Value` assumes it is never null.

Tests should pin down three things. First, an object with a null ordinary property still yields all its other records, and the null one has a null value. Second, a null property named like "InstallTime" behaves the same way. Third, a non-null, non-date "time" value still drops the object as before.